Several controllers carry small bits of analyzer noise: null-forgiving operators on values that flow-analysis already treats as non-null, string interpolation with no placeholders, a fully qualified type name where a short name resolves, and a non-generic service lookup with a cast. This should be tidied so build warnings and review clutter go away, with no change to behaviour.

In DevicesController, `NextIP(maxIP!)` and `coreElements.Contains(device.deviceType!)` use `!` where the compiler probably already knows the values are not null. The 403 message is an interpolated string with nothing to interpolate. The delete-command builder writes out `OispRest.Models.CommandRequest` in full, though the short `CommandRequest` should resolve. The same kinds of clutter appear elsewhere: `$"ok"` in PbsController, `OtpSecret!` after an `IsNullOrEmpty` guard in the OTP controller, and `GetService(typeof(...)) as IHostApplicationLifetime` in EventsController, which the generic `GetService<T>()` replaces.

Every edit is cosmetic. I need to confirm that flow analysis does infer non-null at each site where I drop `!`, or I trade one warning for another, and that `CommandRequest` binds to the same type. Response strings and status codes stay the same. A build with no new warnings and the existing tests passing should be enough to show nothing changed.